On Mono's Windows Forms, the data grid's check for Chinese (half-width IME) input calls ImeContext, which Mono does not have, so editing fails there. The grid should work on Mono, treating input as no IME composition, and keep its current behaviour on .NET.

Today ChineseInputUsed calls ImeContext.GetImeMode(handle) and compares the result with ImeMode.OnHalf. On .NET this type exists in the Windows Forms assembly. On Mono it is missing, so calling the method probably throws a type-load error as soon as it is JIT-compiled. I plan to first look up System.Windows.Forms.ImeContext by name on typeof(Control).Assembly. The call that touches ImeContext goes into its own static method marked NoInlining. Then the type is only resolved when that method runs. It is never inlined back into the caller, where the JIT would try to resolve it too early. When the type is absent, the answer is simply false, meaning no IME input.

The rich text box has the same property and needs the same guard. Its Clipboard.GetDataObject() call also needs a null fallback. A test should open a grid under Mono and edit a cell through MoveTo and the editor control without errors. On .NET, OnHalf detection should still work as before.